The help link test passes as long as the shipped German help file exists on disk. It never checks that the help window actually shows that page. A broken dialog would still pass. The test should confirm the visible browser content starts with the German help heading.

Today HelpLinkShowsTheShippedPageAndCloses waits for a visible BrowserDialog. It builds a file path from LayoutHelper.GetResourcesPath(), "help.", the dialog's cultureName field and ".html". After clicking closeButton it asserts that the file text contains "<h1>Hilfe". That only proves the resource file exists and that the culture name maps to it. It says nothing about what the dialog renders. If loading fails, or the browser shows a blank or wrong page, the test still passes. So I want to assert on what the dialog really displays.

I plan to read the text of the first child control of the dialog's webBrowser while the dialog is still open, before pressing close. I will store it in a variable renamed to shown, since it is no longer a path. The check becomes a StartsWith on "Hilfe zur Radlastwaage", the rendered heading rather than raw HTML. Controls[0] is probably the hosted browser surface. Whether it exposes the page text this way still needs a look, likely alongside changes to BrowserDialog in other files. The File import may become unused.